The drawing's selection object cannot be used: emptying or releasing it throws NotImplementedException. Any code that resets a drawing's selection fails. The selection should keep track of which entities the user has picked, and those entities should draw as selected while they are in it. Emptying or releasing the selection should clear it and return every entity to its normal look.

Today sdSelection holds a drawArea it never reads, plus a SelectedObjs list. Initialize and McQg7ANij both throw. So nothing can clear a selection, and nothing keeps an entity's IsSelect flag in step with its membership in the list. The IsSelect flag is what routes an entity through the selected drawing path. I'll make Initialize clear IsSelect on every entity in SelectedObjs before emptying the list, so nothing stays highlighted after it leaves. McQg7ANij releases the selection. What the owner does when it lets go is unclear from here, so for now it only calls Initialize. I'm adding an internal Select that resets the selection, flags the given entities, and adds them. The control's own picking can then replace the selection in one call.

The stored drawArea goes away. The constructor validates the licence the same way sdSelect, UtilityMethod and sdFilterObject now do. Picking code in sdDrawArea probably needs to call Select, and that still needs a look. Tests should check three things: after Select, only the chosen entities have IsSelect set; Initialize clears IsSelect on every former member; and a second Select unflags entities from the first.